The update-dialog tests are unreliable. If an update ends at once, its message box can come up while the Start button is still being clicked. Nothing is closing boxes at that point, so the test blocks. This file also keeps its own copy of the "pump until done, close boxes" logic, apart from the shared one in the main-window tests. I want one shared way of waiting that also catches boxes shown during a click.

Today this file clicks btnStart through MainWindowTests.Click, which only calls PerformClick and pumps. Then its private WaitForTheEnd starts a 200 ms timer that closes every modal form other than the dialog, pumps until btnClose is enabled or 40 seconds pass, asserts, and returns the type names of the closed boxes. The gap is the click itself. If the job ends inside that pump and shows a modal box, no timer exists yet, so the box waits for a user. The helper also nearly duplicates MainWindowTests.WaitFor, which has the same problem.

I would rather fix this once in the shared helpers than add a timer here. Click and WaitFor would both run under a common closing routine. Boxes closed during Click are kept in a static list until the next WaitFor returns them, and StartMainWindow clears that list so nothing leaks between tests. The old code had to exclude `dialog` by hand because the dialog is probably modal itself. A snapshot of the forms open before the action replaces that, since the dialog is open before the Start click. With all that in place, this file only needs to wait for the Close button's Enabled through WaitFor, and the Timer and Thread usings go.

One difference needs a look. WaitFor returns the MessageToShow text for SymelorMessageBox and the type name only for other forms, so callers that assert on the boxes list may need to change. A test should pin down that a box shown during the Start click is closed and reported, not left blocking.